The tech tree test that checks the button opens the tree at the commander's level builds its workshop and vault data from hand-made, mostly empty instances. Because of that it does not exercise the data the game actually ships with. The test should use the real shipped game data, so that a regression in the configured tech tree content gets caught.

Right now TechTreeButtonOpensTreeByCommanderLevel creates a WorkshopBuildingDataHandler with ScriptableObject.CreateInstance and gives it a single level with _RequiredCommanderLevel = 1. It passes that to DataTests.Boot. It then adds an empty level to data.VaultBuildingDataHandler. The assertions still expect the next row to show a hard-currency item of "5". That value must come from elsewhere in the booted data, which makes the setup fragile and only partly realistic. The workshop name being checked is whatever an empty instance reports, not a real name.

Instead, I'll load the shipped asset with Resources.Load<GameData>("GameData/game_data") and boot with its WorkshopBuildingDataHandler and VaultBuildingDataHandler. That way the rows, unlocks and names come from real content. The assertion against the building name should then read shipped.WorkshopBuildingDataHandler.BuildingName. The row checks (current_graphic on row 0, locked_graphic on row 1) and the "5" hard-currency text stay the same. I probably need to confirm that the shipped data really puts the workshop in the first row and 5 in the second, and that Boot accepts several handlers. The test now depends on content, so edits to the shipped data could legitimately break it. I accept that trade-off because the goal is coverage of real data.